Deposit VAT and instalment plans are working features of the sales module, but no test in the sales suite covers them. The advance-deposit VAT rules, the split of a financed markup into CBE interest and taxable fee, advance document numbering, receipt stamping, instalment validation, the schedule, the ledger reading, reschedule and cancel can all break unnoticed. I want a regression test for each area that checks concrete numbers, so that a change to the money maths or to plan revision handling fails the suite before it reaches a till.

The suite already has numbered sale scenarios, including one that checks the order of the deposit Z-report rows. Two areas are still untested: the deposit-VAT pieces (DvtPolicy, DvtMath, DvtMarkup, DvtNumbers, DvtReceipt, DvtUse) and the instalment pieces (InsMath, InsBook, InsPlan). These hold money arithmetic in integer hundredths and a revisioned plan log. Small rounding or ordering slips there would not show up anywhere else, so I am adding two scenario tests, SALE-21 and SALE-22, in the same style as the existing ones.

For deposits I start with policy. Explicit settings with CBE markup tax should read back as decided, charging, and markup-charging, with percentages scaled to hundredths (1400 and 2000). With no decision saved the policy should need confirmation and be off. Answering should record the given date as the confirmation and store "0" for off. Next the maths: VAT taken out of a 114.00 gross at 14% is 14.00. CBE interest on 100.00 at 20% for six monthly periods is 10.00. The markup case is the one I care about most. An 80.00 fee on 800.00 financed over four months should leave 26.67 taxable after 53.33 of CBE interest, with 3.28 VAT. That number only works if the taxable part is treated as VAT-inclusive, so the assertion pins that reading down.

Numbering needs a round trip: series plus till 11 formats as "AV11-000097" and parses back to the series, sequence and till. A "T" prefix must be rejected, and so must a "CN" prefix with a bare sequence, so receipt and credit-note numbers are never taken for advances. For the receipt stamp I take a 114.00 advance with 14.00 VAT and apply half of it to receipt 7. The states should show 7.00 VAT applied and 7.00 left. The stamp should carry the advance doc, 57.00 and 7.00, survive a JSON write and parse along with the fee VAT, and attach to a sale as the same object. DvtUse should give the same 7.00 when asked per deposit.

For instalments, InsMath.Check should pass a sound request and return the exact error keys for each bad one: markup not allowed, down payment over the total, too many instalments against the cap of 24, and a first date before the sale. Split should put the rounding remainder on the last item, so 1005 in three becomes 300, 300, 405. Make should give a 10% fee on the 800.00 financed, four equal items of 220.00, and monthly due dates that keep the 14th.

The ledger case is the subtle one. The payments are linked to the plan by its token, and the first 200.00 must count as the down payment and not against the items. As of 20 February, 300.00 has been paid against the items. The first item should be fully paid. The second should be 140.00 overdue and six days late, and 580.00 should be left. The due list over 30 days should show 140.00 and then 220.00.

Rescheduling into two monthly items should keep the paid item and the partly paid one at what was paid on it. The rest, 580.00, goes into two items of 290.00, and the revision is bumped to 2. A count of zero should give null and the count error. Cancel should mark the plan void and refuse to void a void. Last, parsing the log with the lines out of order must keep only the newest revision, so the void wins even when it is not the last line.